With eFuse calibration enabled, the calibrated statistics for slot A and slot B on the ADPD SMOKE view are not computed from the current slot's readings. The calibrated channel, sum and SNR values are written to whatever statistics object happens to be current, not the one for the slot being processed, so the calibrated columns can show stale or wrong numbers. Each slot's calibrated values should come from that slot's own raw readings, and the sum should always be derived from the raw sum, whichever SUM16/SUM32 options are checked.

In the eFuse-enabled path for each slot, the code picks the SMOKE column set and then, if any channel is checked, fills `sc.Avg_Y…`, `sc.AVG_SUM` and the SNR fields from `sc_A` or `sc_B` plus offsets or divided by `gainCalc_A`/`gainCalc_B`. Nothing in this branch sets `sc` first. Whatever `sc` held before is what receives the calibrated values. That is probably an earlier slot's object or a leftover reference, so the slot's own statistics never carry its calibrated numbers.

The fix is to make `sc` the slot's own statistics object at the top of each eFuse branch: `sc_A` for slot A, `sc_B` for slot B. Calibration then overwrites the slot's raw averages in place. I could build a separate copy instead, but that means knowing how the statistics type copies and where the copy should go afterwards. Pointing `sc` at the slot object keeps the rest of the block unchanged.

Aliasing creates one trap. The comment already notes that SUM16 and SUM32 both write `AVG_SUM`, and the SUM32 result replaces the SUM16 one. Once `sc` and `sc_A` are the same object, the SUM16 step overwrites `sc_A.AVG_SUM`. The SUM32 step would then divide or offset a value that is already calibrated: it would divide by the gain twice, or add the offset to an already divided sum. So I save the raw sum into a local just before the SUM16 step and base the SUM32 step on that saved value. The final sum then depends only on the raw sum and the SUM32 choice, which was the intent before `sc` was wired up. Slot B gets the same fix with its own gain and offset.

The channel fields are each read once from the slot object and written back to the same field, so aliasing doesn't change them, as far as I can tell. The calibrated SNR that follows, which the comment says works differently for slot B than for slot A, still needs a look. If it reads `sc_A`/`sc_B` fields, it now sees calibrated values rather than raw ones, and I must confirm that is what it should use. I should also check whether anything after this block still expects `sc_A`/`sc_B` to hold raw readings.

A test should enable eFuse, feed known raw channel and sum values for each slot, and check that the slot's own object ends up with the calibrated values. It should cover all four SUM16/SUM32 combinations. With SUM32 checked the sum must be raw divided by the gain exactly once. With SUM32 unchecked it must be raw plus the slot's offset, even when SUM16 is checked. It should also confirm that slot B uses `gainCalc_B` and `sumBoffset_calibrated`, not slot A's values.